On Linux under Mono, addresses the app should open in the browser do not open: the product page after the trial-period message, and a post's reference from Post History's "Go to". Both should open in the desktop's browser. Windows behaviour should stay as it is.

Today frmMain calls Process.Start(My.Settings.egyProducts) in two places after showing the trial-period message. frmPostHistory's go-to handler calls Process.Start on usrSearchURL plus the escaped reference. Mono on Linux treats that string as a program to run, so nothing opens. I'll route all three calls through one shared OpenURL. On Unix it hands the address to xdg-open; elsewhere it keeps Process.Start(url). One helper is better than a platform check at each call site, because every future link benefits.

In this test, start and enqueue each raise the trial message. So the product address should be opened twice, one per line. A fixture can put a recording xdg-open first on PATH, run the clicks, pump the UI, and return what it saw. The Post History test checks two things: nothing opens without a selection, and the reference is appended to usrSearchURL.